When adding user objects fails a limit, the reason handed back is hard to use. A polyline with too many points is reported one way by the limit checker and another way when the add path rejects it directly, and the same is true for routes. The point-object limit returns only a generic "limit exceeded" value, so callers cannot tell which limit was hit. The reasons should name exactly what is counted: each object kind and each points-per-object limit. Each condition should have one value, and there should be a clear "no error" value. Callers and the UI need this to show the right message.

Today `CheckLimits` runs through polylines, routes and point objects and gathers one reason per check into `limitExceededReasons`. It then returns the first entry that is not `None`, so with several failures the polyline count wins, then polyline points, then routes. `CheckLimitForPointObject` starts from `None` and sets the generic `MaximumLimitExceeded` when the existing objects in the default layer plus the batch go over the limit for `T`. The polyline-points reason is set when `nbPolylineUserObjectToAdd` differs from `nbPolylineUserObjectWithMoreThan250PointToAdd`. That variable's name is unclear next to the points-per-polyline setting the add path uses, and I'm leaving it as is. Outside the checker, the add path throws `MaxPointsPerPolylineInDefaultLayerReached` or `MaxPointsPerRouteInDefaultLayerReached` for the same kind of failure that the checker calls `MaximumPointsExceeded` or `MaximumPointsPerRouteExceeded`.

So the problem is drift in naming. Two values mean the same thing, one value means nothing specific, and "None" reads as "no reason" rather than "passed". I want one value per limit, named after what it counts. That means `NumberOfPolylineBoundaryObjects`, `NumberOfPointsInPolylineBoundaryObject`, `NumberOfRouteObjects`, `NumberOfPointsInRouteObject`, `NumberOfPointObjects`, and `NoError` for success. Then the checker and the direct throws in `CheckAddLimits`' neighbours use the same members.

I could keep the old members and add a mapping, or mark the duplicates obsolete. But that leaves two values for one condition, and any switch over the enum would still have to handle both. A clean rename makes the compiler find every use. It only works if the enum definition itself changes in the same step and every reference, including message lookups and translations keyed on these names, is updated. That still needs a look across the solution. I also need to check whether the enum is ever serialized by name or number, for example in LAN sync or exception payloads. If it is, renaming or collapsing members changes what goes over the wire. The check in `CheckAddLimits` moves from `None` to `NoError`.

Behaviour should otherwise stay the same. The order of checks and the "first non-NoError wins" rule are untouched. The batch-overflow reason is still set even when part of the batch is accepted, as the comment says, and the strict greater-than comparisons stay. Only the labels change. For point objects the reason is more specific, but it is still reported for the whole batch.

Tests should pin down the following. A batch within every limit yields `NoError` and no exception. Going over the polyline count, the route count or the point-object count each yields its own reason. A polyline or route over its point limit gives the same reason from the checker as from the direct add path. Following the comments there, a 50-point polyline passes and a 51-point one throws, and with the default a 501-point route is rejected. A batch that breaks several limits reports the polyline-count reason first.